Reading an ERF V1.0 archive nested inside another archive fails or yields garbage entries. The key table offset is taken from the wrong header field, so nested entries can't be listed or extracted. Nested ERFs should list and read correctly, like top-level ones.

The nested-archive path in ErfFile checks the "V1.0" signature. It then reads three little-endian uint32 header fields: entry count at offset 16, key table at 20 and resource table at 28. The comment says offset 24 holds the localized strings offset and is skipped. That has the two swapped. In the ERF V1.0 header, offset 20 is the localized string table offset and offset 24 is the key list offset. So today keyTable points at the localized strings. Key entries parsed from there are nonsense, or they fall outside the bounds checks that are made against the entry's size.

The fix is to read keyTable from offset 24 and correct the comment so it names 20 as the skipped field. Entry count and resource table stay as they are. The top-level ERF parser, if it is separate, probably needs a look in case it has the same offset mix-up. A test should build a nested ERF whose localized-strings offset and key-list offset differ, then check that entry names and data come out right.